In the full-screen panorama viewer, opening an item that has several child scenes always shows the first scene. When a texture is missing, the viewer downloads the parent item's full image instead of the current child's. Users who select a specific scene should see that scene's image.

Right now the setup path that shows images calls LoadImageByIdx(0), so whatever index the user chose is thrown away and the first child is displayed. The CacheImage.DownLoaded handler has a related problem. When the sphere at selfIdx has no mainTexture and the current scene's image is not cached, it requests currentData.GetFullImage(). That is the parent's image, so the download that finishes is never the one the sphere needs. The fix is to load by CurrentIdx and to request currentData.GetChild(curTmpIdx).GetFullImage(). I'll also update the handler's comment so it no longer says the parent image is used on purpose.

Edge cases: the CurrentIdx passed to LoadImageByIdx must be a valid child index by this point. curTmpIdx must match the child the sphere is waiting for. I still need to check where both are set, and whether items without children still load correctly. A test should open an item at a non-zero index, confirm that child's image is shown, and confirm that a cache miss requests that child's full image URL.